The moving-average indicators do the same job but each names its shared parts differently. The value label, line series, y-axis lookup on a source indicator and result offset have a different name in almost every class, and one class uses unreadable names. The time-series moving average no longer lines up with the shared naming the sibling indicators are moving to. Please make it use the same vocabulary as its siblings, so the family reads and builds consistently. Its behaviour must not change: axis binding, value label, offset and returned values stay the same.

Right now the time-series moving average builds a ValueLabel in its construct step. It colours the label, sets its out-of-bounds visibility from LimitYToStackSegment and adds it to the owner's indicator panes. On each calculation it first resets the series' AssignYAxisIndex and the label's axis to 0. When the source is a SegmentIndicator, it rebinds both to the source's axis through GetBindingIndex. After calling CalculateTimeSeriesMovingAverage, it stores the bar count minus the result length, or 0 when the result is null. GetIndicatorValues wraps the series' y-values in a single-element array.

The trouble is naming drift. This class calls its label _limitYController and its series _movingAverageSeries. The volume-weighted one uses _valueLabelHelper, and another sibling uses unreadable names. The source indicator is asked for its axis through GetBindingIndex here and getYAxisIndex elsewhere. The siblings are converging on one set of member names and one accessor, GetYAxisIndex, and those members probably come from a shared base now. So this class has to use the same names or it stops compiling against that base. I could keep private aliases that forward to the shared members, but that keeps the confusion the rename is meant to remove. I rename in place instead: the label, the series, the accessor, and the offset field, which becomes _bufferSize to match the siblings. The arithmetic assigned to that field does not change.

Two small follow-ons come with it. I drop the using for the Markers namespace, which is probably no longer needed for ValueLabel. I also fully qualify the colour as Definitions.AppearanceSettings.MovingAverageBlue. The bare AppearanceSettings is probably ambiguous now that the shared base or another imported namespace brings in something of that name. Qualifying it pins the intended settings class without renaming anything else. I still need to check where that clash comes from, so I don't mask a real conflict.

Behaviour has to stay identical, so I check the edge paths. With no source indicator, both the series and the label stay on axis 0 and _offset stays 0. A source that is not a SegmentIndicator still leaves the axis at 0. The null-result branch still stores 0. The comments about the offset describe the value, not the field name, so they stay accurate. Other files that touched the old names, such as the base class and any serialization or inspection code, still need a look.

A test should pin down four things. Axis index 0 is used when there is no source. The axis equals the source's GetYAxisIndex when the source is a SegmentIndicator. The stored offset is 24 when 100 bars yield 76 values, as the comment describes, and 0 when the routine returns null. GetIndicatorValues returns exactly one array matching the series' y-values. The label should also carry the indicator's Color.